The live-assistance cloud service reaches the backend straight through `Connection.Backend`, one call after another, on whatever thread happens to call it. It then hands back an already finished task. So the async methods for session status, the live-assistance status string and connection-event notification never really run asynchronously. They can block the caller while the backend works, and they bypass whatever coordination the connection gives other backend users. These methods should reach the backend the same way the rest of the cloud services are moving to. Callers should get a real awaitable result and the same values as before.

Today `GetLiveAssistanceSessionStatusAsync` calls `Connection.Backend.GetLiveSession` directly, builds a `TeleAudiologySessionStatus`, and wraps it in `Task.FromResult`. `NotifyLiveAssistanceConnectionEventAsync` does the same with `ReportLiveSessionEvent`. `GetLiveAssistanceStatusAsString` reads `Connection.RegisteredInstrumentIds()` and `_register.IsTeleAudiologyEnabled` on the calling thread. The signatures claim to be async, but everything runs inline. The sibling services for remote fine tuning, firmware updates, ratings and availability are all being moved onto `Connection.Call(backend => ...)`. Leaving this class on raw `Connection.Backend` would make it the odd one out and keep it off whatever serialization `Call` provides.

I'm turning each method into `async` and routing the backend access through `await Connection.Call(...)`. The mapping to the result objects stays outside the lambda. For the status string I move the registered-id lookup and the `IsTeleAudiologyEnabled` check into the lambda too. The siblings do their `RegisteredInstrumentIds()` reads inside `Call`, so this keeps registration state and the check consistent with the backend's view. The instrument list is built beforehand from the arguments, since it needs no backend.

Behaviour should otherwise stay identical. A null session from the backend still gives null-propagated fields. `RejectedReason` still falls back to `TAAppRejectedReasonCode.SYSTEM_ERROR` through `CloudConnection.Parse`. The string result is still `bool.ToString()`. An empty instrument list still yields "False". One difference is that exceptions from the backend now surface as faulted tasks rather than synchronous throws. Callers that catch around the call without awaiting would probably need a look.

Tests should cover these cases:
- a known session maps through correctly and an unknown one yields nulls;
- the enabled string is "True" only when tele-audiology is enabled and every non-empty id is registered;
- `IsEventAllowed` reflects what `ReportLiveSessionEvent` returns;
- all three calls go through `Call`.